In N5GameMaster, some local names hide what the values are. In the fly-to-experience effect, the position worked out from the `inFrom` argument is called `inTo`. In `EVENT_ALL_CLEAR`, the gold reward is just `xxx`. Readers misread which point is which, and what is being granted. Clearer names are wanted, with behaviour left exactly as it is.

In the fly-to-experience method, `LsUtil.CameraRayIntersectFromWorld` takes `Camera.main`, `gameRoot.transform` and `inFrom`. The result goes to `play.Fly` as the second position, after `textExpCurrent.transform.position`. Calling that result `inTo` suggests it is a destination and carries the parameter-style "in" prefix, although it is derived from `inFrom`. I'll name it `fromPosition` so it stays tied to where it comes from. I'm not reordering the `Fly` arguments, because that would change the animation, and this is meant to be a naming-only cleanup. In `EVENT_ALL_CLEAR`, `xxx` holds the rounded product of `stageGoldSum` and `N5Config.Static.allClearRewardForGoldSum`, and is passed to `EVENT_ADD_GOLD`. `allClearGold` says what it is.

Both are locals, so nothing outside their methods refers to them. The related renames elsewhere in the partial class and its helpers, such as `penalty`, `bCannon` and `ux`, are part of the same pass. The field rename `ux` to `unitID` needs every reference updated, so a compile check matters more than anything else. Behaviour should be identical: the exp fly path and the all-clear gold amount must be unchanged.